When a recorder submits a fragment (defect) entry a second time for the same shift date, station, area, shift type and cell/module attributes, the stored data does not end up as one updated row. A correction should replace the earlier figures, leaving a single row whose total defect count reflects only the new numbers. Otherwise reports for that shift are inflated or stale.

The setup notes on record tables say that Record entities are first built through CodeFirst, that SqlSugar writes the Key column, and that the Table attribute's _key column is added afterwards as a nullable column. So a row written through SqlSugar probably has Key filled but _key, and likely _flag, left empty. If the put path for fragment entries finds the existing record by _key, it misses it and inserts a second row instead of updating the first. I plan to have SqlSugar write Key and Flag into both Key/Flag and _key/_flag, with all of these columns nullable, and to correct that note to match. I prefer this to matching on the business columns inside the fragment handler, because that would copy the record store's identity rules into one endpoint and leave other Record tables exposed to the same miss.

The test should post one entry for station T10FU with defects summing to 15. It then posts the same identifying fields with new counts that sum to 2. Both calls must return status 1. The test then checks that defect_fragment_import holds exactly one row for T10FU and that its TotalDefect is 2. That shows the second post replaced the first and that the total was recomputed, not added to. I still need to check that existing rows with an empty _key are handled sensibly.